The play controls panel can't be dropped onto a form or built in code in a usable state. It has no constructor that creates its three icon boxes or gives them a size to draw into. Its Mute property also does nothing: it always reads False and ignores sets. The control should construct cleanly and mute the player for real. It should also sit in the same namespace as the other player controls.

Today PlayControls has no constructor. PBoxPlay, PBoxPause and PBoxStop are never created before DoOnLoad runs, and pvIconSize starts empty. The icons are drawn into bitmaps of IconSize, and a bitmap can't have an empty size. So I add a parameterless New that creates the three PictureBoxes and seeds pvIconSize with 10 by 10, a size the designer replaces later. Only then does it call DoOnLoad. Setting the field directly, not going through the property, probably avoids a redraw before everything exists. I should check that DoOnLoad doesn't depend on anything else that is still unset at that point.

Mute is a stub, so it should pass straight through to WMPPlayer.settings.mute for both the getter and the setter. No cached field is needed, which means it can't drift from the player's real state. The other control files are moving into Global.PorCastPlayerControls, so this class is wrapped the same way. Any form code that references PlayControls may need its import checked. A test should construct the control with no arguments without throwing. It should also set Mute to True and read True back from the player.